The comments in the history list component carry bracketed tags such as "(hzu.6)", "(hzu.9)" and "(hzu.12)". They point at a tracking scheme that means nothing to someone reading the code. A reader cannot tell what "hzu.11, hzu.12" refers to. The tags clutter sentences that otherwise explain the behaviour well. I want the comments to stand on their own: each should still say what the code does and why, with the opaque tag references gone and the sentences still reading cleanly. No behaviour should change. This is a readability cleanup so the comments stay useful to future maintainers.

HistoryList explains itself mostly through comments. They cover why only the latest read is kept behind SearchedAfter, what _menu and its TreeMenuRequest Origin and Key mean, why _shown is tracked, and what CollectionId and the active request's version and label drive. They also explain the parameter-change handler, ReadAsync, Activate, OpenMenu and the ForgetLine branch. Nearly every one of these ends or pauses on a parenthetical tag: "(hzu.6)", "(hzu.9)", "(hzu.5)", "(hzu.11, hzu.12)", and once the abbreviated "(hzu.5, 11, 12)". The prose around each tag already carries the reasoning, so the tags add nothing a reader can act on. They only interrupt the sentence.

I am stripping the tags and keeping every other word of explanation. The alternative would be to expand each tag into a sentence about where the requirement came from. That would need facts that live outside the code. It would also date the comments and make them longer without telling anyone more about what the code does. The comments already state the rule being followed, for example that a new collection clears the selection, the search and the collapsed folders. That is what a maintainer needs.

A few spots need care, because the tag is woven into the grammar rather than tacked on at the end. On _menu, the tag sat between "Key names the row a choice acts on" and a dash leading into "Key is the SendEntryId the menu was opened on". Dropping only the tag would leave a stray dash at the start of a line, so that continuation line becomes "Key is the SendEntryId the menu was opened on." On OpenMenu, the tag sits inside a dash-delimited aside: "Key names the entry its request belongs to (hzu.12) - and only for one". Removing it should leave "belongs to - and only for one" intact. On CollectionId and the active request's label, the tag comes just before a colon. The colon should stay attached to the preceding word, as in "acted on:" and "version and label:". On the Dispatcher injection, "Per host and kind (hzu.9):" becomes "Per host and kind:". In the ForgetLine comment the tag closes the sentence, so the period has to follow "persisted effect" directly.

Nothing executable changes. SearchedAfter stays at 180 milliseconds, and OpenMenu still only opens when Guid.TryParse succeeds on the key. The ForgetHistoryEntry dispatch with "sends" and RenromexHistory.ScopeOf(CollectionId) is untouched, as is the read that follows it. Because only comment text moves, line wrapping can stay as it is, even where a line now ends shorter than its neighbours. Re-flowing every paragraph would make the cleanup harder to review for no gain.

The same tag style probably appears in other files around the history feature, such as the tree component, the history service or the dispatcher messages. I should search the project for the "hzu." prefix and apply the same treatment there, so no half-cleaned comments remain. Any documentation or test names that quote these tags would need a look too. Without that pass, a later reader would find the tags in some places and not others, which is more confusing than either state.

No test can meaningfully pin down a comment-only edit. What matters is that the project still builds and the existing tests for HistoryList pass unchanged. That confirms nothing outside comment syntax was touched. A final grep for "hzu." across the solution returning nothing is the practical check that the cleanup is complete.